While the data server starts, its parts (device links, listeners, the REST server, housekeeping) are brought up before the server counts as running, so anything they begin that checks the running state sees it as stopped. The process can also hang on exit because of threads the parts leave behind. Failure log text should fit any step on a part, not only starting.

Today `Start` logs, opens the database, runs each part through `StartPart`, calls `StartHousekeeping`, and only then sets `IsRunning = true`. Any loop or callback a part launches during its start step that checks `IsRunning` probably sees false and quits or skips work. The fix is to set `IsRunning` right after the "Starting the data server" log, before `OpenDatabase`. I prefer this to making each part wait or re-check later: the flag means the server is up or coming up, and `Start` already sets it unconditionally even when `ok` or `listening` is false, so the early set changes only timing, not the final value. I still need to check that `Stop` clears the flag and that nothing treats `IsRunning` as meaning every part has finished starting.

`StartPart` logs "Unable to start the " + name. I want it to serve any step on a part, probably shutdown too, so the message becomes "Data server, " + name + ": " + the exception message, with its summary reworded to match. In the host's `Main`, a failure now sets an exit code instead of returning 1 from the catch. After the finally block stops the server, `Environment.Exit` ends any threads the parts leave behind. A test should pin down that a part's start action sees `IsRunning` true, and that a throwing part is logged under the new text while the remaining parts still start.